A request built before the player has an id (the default sync/canvas query, built at boot) goes to the game server with an empty or outdated player id and auth fields. Every request should carry the player's current id and auth values as they are at the moment it is sent, so the server can identify the player.

Today the player's id and auth fields are added to the query's form when the query is built: AddRequiredFields puts platformId and authvars in, and RequestSync.Default adds platformId itself. Server's GetRequestUrl only adds the method and platform. A query built before registration finishes therefore keeps whatever SharedPrefs.UniqueId held then, which is probably empty. A request that gets no answer is sent again, and each send rebuilds the URL, so a retry would also pick up the current values.

I want the values read at send time. So I move them into GetRequestUrl as escaped query-string parameters, since ids or auth strings may hold reserved characters. I also take them out of AddRequiredFields and out of Default, so they are not sent twice. A test should check that a query built while the id is empty, but sent after registration, carries the new id in its URL.